On Mono, changing the font of the present-mode subject and body text boxes (for example by picking a new font size) leaves the body text box only one line tall. A gap then opens above the pane below it. The body should again reach down to the next pane after a font change or refresh, matching Windows behaviour.

The font/colour setup routine sets ForeColor and BackColor on tx_PresentSubject and tx_PresentBody from the PresentDataSetMaster settings and then returns. On Mono, a TextBox whose Font changes shrinks to a single-line height, and nothing re-runs the docking layout of its container. So tx_PresentBody stops short of panel3. The cheapest fix is to call PerformLayout on panel2 at the end of that routine, after all font and colour changes, so the docked panes get placed again. I'd rather do that than hard-code sizes or reset Dock, because it keeps the designer layout as the single source of truth. The same call is also needed in the other RefreshControl path, right after base.RefreshControl.

Tests should assert that panel3.Top equals tx_PresentBody.Bottom. One check goes after creating a new file and one after mi_fontSize10_Click, next to the existing 17f font-size checks.